On Mono, the image viewer opens at the wrong size. Clicking a legend link should show the embedded legend picture at its own size. Clicking a scaled screen image should show it at the largest size that fits the screen, with its proportions kept. On Mono the picture box has not yet taken the image's size when the viewer measures it, so the window comes out wrong. The viewer should size correctly on Mono as it does elsewhere. Both paths, and the single-legend-viewer rule, should be covered by a test so this does not come back.

The viewer sets `pbImage.Image` and then relies on the box already having the image's size. The code's own comment says why: on a fresh form `SizeMode` is still `AutoSize` from the designer. Under Mono, an AutoSize picture box does not resize when the image is assigned. It resizes at its next layout. So whatever reads `pbImage`'s size right after the assignment gets a stale value. I could compute the size from `oImage.Size` by hand, but the later sizing logic is probably built around the box itself. Calling `pbImage.PerformLayout()` right after the assignment lets Mono apply AutoSize at that moment. The behaviour then matches Windows, and the rest of the viewer stays as it is.

To guard this, I want a test that goes through `frmMain` the way a user does. It forces the handle, then invokes `linkContent_AdditionalInfo_Click` with a `LinkLabel` tagged "Earthquake". It finds the viewer by its title among `Application.OpenForms` and reads the private `pbImage` through reflection. The box should be 16×16, which I expect is the embedded legend's own size. While that viewer is open, `Program.g_bIsShowingLegend_ImageViewer` should be true, and closing the viewer should clear it. That pins down the one-legend-viewer-at-a-time rule.

For the scaled path, I give `pbContent_Primary` a 4000×3000 bitmap with `StretchImage` and invoke `pbContent_Click`. The viewer titled "Earth Alerts - Image Viewer" should have a box width between 500 and the working-area width minus 100. Its height should stay within one pixel of three quarters of that width, which allows for rounding. I close each viewer so no forms leak into other tests.